Several everyday paths misbehave. Backing out only the invoices of an import should leave that import's bill in place, so that a later back-out of bills and checks can still remove it. When one invoice covers several devices, every device's last billed reading should advance, not just one. Opening the program with a saved Excel workbook database read without the Excel interface should set up that workbook's sheet names. Picking an external statements program should make that exact program, folder and file name, the one that gets launched. Each of these breaks billing runs or setup.

Today the double-click on the external-program label browses for a file, splits the chosen path on backslashes, keeps the file name in sExt and writes only the folder to lblPath. Nothing puts the picked program into lblExternalPgmInvokeFFn, so the label that is supposed to say what gets launched does not change. The fix is to write the folder with its trailing backslash, followed by sExt, into lblExternalPgmInvokeFFn. A test can answer the modal file dialog from a WinForms timer by setting CDOpen.FileName and DialogResult.OK, then check that the label equals the full path. It must restore the label's old text afterwards.

On load, Logical_Form_Load calls ReadIni and then carries on. The DBTabName values are left as they were, so a saved Excel choice read through ADODB never gets "[CustomerItems$]" and "[Customers$]". Calling DoSetDBNames right after ReadIni fixes that, but DoSetDBNames probably resets chkDBUseExcelInterface. So I save the checkbox first and put it back afterwards, and the user's choice not to use the interface survives. A related problem is in the checkbox handler: when the user confirms "NOT to use the Excel interface", it returns without setting MainComplete back to True, so the program stays stuck. That branch needs MainComplete = True. A test should run the load with MainComplete False, optDBExcel on and the interface unticked. It should expect both sheet names and the box still unticked. In Finally it should restore optDBNone and call DoSetDBNames again.

Once the tables are named for ADODB, the customer lookups have to run there too. GetCustomerByName and GetCustomerBySerial go through DatabaseSQLExec, which filters the DataTables of the Excel interface. I will route them through ODBCSQLExec on ODBCCon, into ODBCRSCustomer and ODBCRSCustomerItems, and count a call as a match only when ndx > 0. While I am there, the test-connection counts are crossed: on the interface path dtCustomers is counted for items and dtCustomerItems for customers. The pools query also hard-codes POOLS instead of DBTabNamePools.

For invoices with several devices, FileFrequencyReadingsAR is a single array. It probably holds only the readings of the device read last, so only one row of CustomerItems moves forward. A dictionary keyed by serial, FileFrequencyReadingsBySerial, keeps each device's readings for the invoice being built, and each device's last billed reading can then be written. I still need to check where the array is filled and consumed in the frequency-billing path. A test can price from the DatabaseTests price database with invoice options 17, 19 and 20. It imports two devices on account 6001, answers every prompt "No", and expects one InvoiceRet, with MonoLastBilledReading at 3000 for XRX100 and 300 for XRX200. For that, DatabaseTests.ReadOne has to become Friend. The options must be unticked again in Finally.

For back-out, the wanted behaviour is that answering Yes to "Backout only invoices" removes the InvoiceRet but leaves exactly one BillRet. A second back-out, answering No throughout, must then remove that bill. I still need to look at why the bill is not left available for the second back-out today. The test should import with OptBill on, vendor "Copier Supply Co" and "Accounts Payable", and reset optPurchaseNeither in Finally.

All four tests drive shared form state through aLanviToM.FormMain. Each one therefore resets some of what it flipped in a Finally block, though the back-out test leaves its vendor and payables text set.